The partner screen can only be reached by code today; there is no way to open it from the application. It should open when Alt+P is pressed in the Options window. Its partner fields must stay hidden until the correct password is entered, and a wrong password should close it. Partners need a way in that ordinary users will not stumble on.

The current test builds a frmPartner directly with Show, checks that txtWebAddress starts hidden, types "guess" into txtPassword, clicks btnLogin and expects IsDisposed. Nothing in that path proves the form can be opened from the running application. I want frmOptionsForm to react to Alt+P in its key-up handling and open frmPartner. The options form probably relies on its Owner being a Mainform, so the test sets a new Mainform as owner before showing it.

The partner form probably opens modally from the key handler, so the test cannot hold a reference and step through it afterwards. It has to register a callback first through WhenOpen, matching on TypeOf frmPartner, and then fire OnKeyUp through Raise with Keys.P Or Keys.Alt. Both helpers need a look to confirm they exist and can handle a modal dialog. Inside the callback, closing a modal form may hide it rather than dispose it, so I check Not Visible instead of IsDisposed. If the form stays open, the callback closes it so the test cannot hang. The asserts run after the options form is closed. The test must pin down that the fields are hidden before login and that a wrong password closes the form. The existing LoggedIn path still covers the fields showing after a correct login.